The main menu item type enumeration is being reworked. Its cryptic, agenda-code style members (such as ZAK_Z, VFA, PPD, WIU_NA) give way to descriptive names, and several entries leave the menu altogether. The Android icon converter for main menu items still refers to the old members, so the droid project no longer lines up with the shared menu model. I want the converter to map every remaining menu entry to the same drawable it shows today, including the Slovak-specific icons for issue slips and issued offers. Entries that no longer exist should be dropped.

Today the converter switches on a `MainMenuItemTypeEnum` value and returns a drawable resource id. Most cases are plain one-to-one mappings. Two of them, ZAK_Z and WIU_NA, check `ApplicationLocale.IsSlovak` to pick a Slovak variant. PavucEvidence deliberately reuses the settings icon, and there are cases for company switching, warehouse, cash withdrawal and deposit, accounting and received offers. Those names are hard to read, and the enum is moving to descriptive members with a smaller set of entries. That is why this switch has to follow.

I keep each surviving mapping exactly as it is and only swap the case label. ZAK_Z becomes IssueSlips and WIU_NA becomes IssuedOffers, both still locale-dependent. ReceivedOrder becomes ReceivedOrders, VFA becomes IssuedInvoices, PrehledPary becomes Addressbook, CenikSkladoveKarty becomes ItemTemplates, SaleVoucher becomes SaleVouchers and PPD becomes ReceivedInvoices. Settings keeps its case unchanged. I delete the cases for PavucEvidence, Company_Switch, WBL_E, CashIssued_Withdrawal, CashIssued_Deposit, Uoctovani and ReceivedOffer rather than map them onto something new. Keeping them would not compile once those members are gone from the enum. Remapping them would invent menu entries that no longer exist. The comment about sharing the settings icon goes away along with PavucEvidence.

The removed entries' drawables, such as the accounting, warehouse, cash and received-offer icons, may now be unused. I need to check whether anything else references them before deciding to prune resources. I also need to check what the switch returns for values it does not handle, below the Settings case, so that a leftover or future member does not fail silently. In the fragment that builds the menu with this converter, `Orientation.Vertical` should be written as `Android.Widget.Orientation.Vertical`. The bare name is probably ambiguous there; that still needs a look.

A test should pin each remaining enum member to its expected drawable. It should toggle the Slovak locale for IssueSlips and IssuedOffers, checking that the `_sk` variants are returned only when `IsSlovak` is true.